The menu map tests build their own map pieces at test time rather than using the Main scene's. The parent-gating test clones the Level_01 node into made-up Level_02 and Level_03 nodes. The paging test builds a throwaway scroll view, toggles and starter. Neither test checks the real map, so a broken Main map could still pass. The tests should drive the map that the scene actually provides. That means its second level node, its two pages with their Left and Right arrows, its page toggles with their colours, and its level starter. They should reach that map through the normal start flow.

Right now ClosedLevelOpensOnlyWhenItsParentIsCompletedOrOnStart loads the Main scene directly and builds two extra nodes in Host.Build. It uses a private Level helper that instantiates MainScene.LevelButton under the map screen and sets LevelName, ParentLevel and OpenedOnStart. It checks that "Level_02" is closed and non-interactable while "Level_03" is open because it is opened on start. It then completes Level_01, taps Play and checks that Level_02 opens. ScrollPagesTheMapAndLevelStarterLaunchesItsLevel builds a "Pages" object with a ScrollRect, three panels and three toggles. It also builds a LevelStarterController aimed at LevelScene.Name and adds a scroll-right button. After three right taps it expects the third toggle on and the position at 1. After ScrollLeft it expects the middle toggle on at 0.5, and finally it launches the level.

The problem is that all of this tests hand-made structure and not the menu that ships. The scene fixture now describes two map pages holding Level_01 and Level_02, with a briefing panel and a starter button. It exposes MainScene.SecondLevelButton, MainScene.Pages and MainScene.StarterButton. So the tests can rely on the scene instead of constructing parallel copies.

For the gating test I go through StartToMenu, like the screen test now does, rather than loading the scene bare. I take SecondLevelButton and compare against LevelScene.SecondName rather than a literal "Level_02". The scene has no third node marked opened-on-start, so I drop that assertion and the "OrOnStart" part of the test name. The OpenedOnStart path loses its coverage here. Setting Level_01 completed and tapping Play should still flip the second node to Opened and make its Button interactable.

For paging, the real map has two pages, so the arithmetic changes. After tapping Play I tap the object named "Right" twice and wait 120 frames. A second right tap at the last page is an edge case worth keeping, because it should clamp. I expect toggle 1 on, toggle 0 off, and horizontalNormalizedPosition at 1 to two decimals. I also check that toggle 1's UIMapToogleController background turns Color.white. That pins the colour wiring the old screen-helper test used to build by hand.

Then I tap "Left" and expect toggle 0 on, toggle 1 off and the position back at 0. Finding "Left" and "Right" by name assumes the scene has exactly one object of each name active on the map. That is probably true, but it is worth checking against the fixture so that a Back button or hangar arrow does not collide. The launch step taps MainScene.StarterButton and waits, as before, for the level's GameState and for the loader canvas to hide. The test ends by asserting zero host errors.

Once both tests use the scene, the Level helper has no callers and goes away. The button-building helper used for the right arrow and the launch button may also become unused in this file, which needs a look. The using directives probably stay, since GameObject and ScrollRect are still referenced. The other menu test files move in the same direction, so this keeps the suite consistent.